Several settings detail screens each build their own UPDATE-or-INSERT SQL for saving a record, by hand-collecting column names from the parameter list. The logic is duplicated and easy to get subtly wrong. The screens should share one consistent way of producing that SQL.

Today the save routines in SetteiSendTmplDetail and SetteiSiwakeDetail each walk `values`, strip the leading "@" from each parameter name, and assemble either an UPDATE keyed on TEMPLATE_ID or FMT_NAME, or an INSERT. The key column is kept out of the UPDATE's SET list only because the name list is captured before the key parameter is added, and the INSERT then appends the key and, in SetteiSendTmplDetail, ORD and ENABLED. That ordering trick is fragile. I'll put a shared function on CommonClass that takes the table name, key column, full parameter list and an existence flag, derives names from every parameter, drops the key from SET, and uses all names for INSERT.

The callers then add every parameter, including ORD and ENABLED only when the row is new, before building the SQL, and just pass isExist. In SetteiSendTmplDetail, the existence check reads `values.Last()`, so TEMPLATE_ID must still be last when that query runs, before ORD and ENABLED are appended. A test should pin down that UPDATE never sets the key column and that INSERT column order matches its VALUES placeholders.